In `MatchController.SetMatchDescription`, a local string holding the localized tournament name is declared with the same name as the class's `matchType` field, the raw match-type code such as "ld", "wt" or "clf". The method only works because the switch spells out `this.matchType`. Anyone editing it can easily pick up the wrong value, for example by dropping the `this.`. Please make the two clearly distinct so the method reads unambiguously. The visible match description text must stay exactly the same for tutorial matches and for every match type.

Right now `SetMatchDescription` starts by declaring a local string `matchType` set to empty. In tutorial mode, when `matchRunningType` is `MatchRunningType.TUTORIALMATCH` or `isTut` is set, it becomes the pre-season tournament name joined to the final round name. Otherwise a switch on `this.matchType` maps the short codes ("ld", "wt", "fl", "c", "l", "f", "cl", "clknl", "clf", and a default that falls back to Friendly) to localized names. Later the local is either joined with " - " and `description` into `matchTypeAndDescription`, or copied there directly when there is no description.

The problem is shadowing. Inside this method, the bare identifier `matchType` means the local display string, while `this.matchType` means the field holding the code. C# accepts this, and the method behaves correctly today, but only because of one explicit `this.`. If someone drops that qualifier, the switch runs on an empty string and every non-tutorial match silently reads as Friendly. The same trap applies to any new line that means the code but writes `matchType`. The two values also have different meanings: one is an internal code and the other is user-facing text.

I'll rename the local, not the field. The field is probably used elsewhere in the class and maybe by other code, so renaming it would spread far beyond this method. The local lives only inside this one method. `matchTypeName` says what it holds, a localized name, and no longer collides with anything. Once the rename is done, `this.` in the switch is no longer needed, but I'll keep it; it is harmless and keeps the change focused. I'm also not folding the three Champions League cases together or reworking the default. That would go beyond a pure rename.

Every read and write of the local has to move to the new name: the tutorial assignment, each switch case including the oddly indented "clf" case, the default, and both assignments to `matchTypeAndDescription`. Missing one would not always fail to compile. A leftover write to `matchType` would compile, because it assigns to the field, overwrite the stored code with display text, and leave the new local unset. So I need to check each occurrence rather than rely on the build. Nothing outside the method should need to change, since the local never escaped it.

A test should pin down `matchTypeAndDescription` for each code, for an unknown code, and for tutorial mode, both with and without a description. It should also confirm that the `matchType` field still holds its original code after the call. That last check guards against the accidental field write described above.